The dunning screen (Buchhaltung > Mahnwesen) has no test that checks its preview end to end. On a fresh database with one overdue invoice for customer 4711, "Seitenvorschau" should confirm the payment date and then open the report editor. That preview should be filled from the number range's Standard.dunning template and show the customer's address, the amount, and one line for the invoice. Today a broken template lookup or an empty line in the preview could go unnoticed, and a blank or wrong dunning letter would then reach customers.

I want a test that drives frmDunnings the way a user does. It seeds the usual data with SeedData and adds one voucher of doc type 30 for address 4711. That voucher's DateForPayment lies ten days in the past. The test calls frmDunnings_Load and then btnPreview_Click. The preview asks for the payment date in a ZallaFen.frmInputBox, so I answer it by clicking buttonOK through DocumentsScreenTests.WithModal. The collected message texts must then be empty, which means no error or warning dialog came up along the way.

The template path matters. AppSettings.TemplatesPath has to point at the Templates folder next to the test binaries, and FieldsPath at its Fields subfolder. Then the preview is built from the shipped Standard.dunning template and not from whatever path StartMain sets. The other test classes probably do the same thing through a helper like ShippedTemplates. Here I set both paths directly, so this class does not depend on that helper.

The assertions read the open frmReportsEditor. Its TextControl text must contain "Huber GmbH", which probably comes from the seeded address 4711. It must also contain 352.2 formatted as "#,0.00". I build that expected string with the test's current culture rather than hard-coding it, so the check does not depend on the locale. PosDatas must hold exactly one row, enforced by Single(), and that row must carry InvoiceAmount=352.2. Together these checks prove that the one overdue invoice reaches the position data. Afterwards I dispose the preview and the form and close the connection.